In our grids, the rows can end up shorter than the text they hold. When that happens, Chinese characters in the cells get clipped or don't show at all. Every row needs to be tall enough for at least one full line of Chinese text at the font the grid actually uses.

Right now MyDataGridView is just a bare subclass of DataGridView. It adds nothing, so row height comes entirely from the defaults or from whatever the caller sets. When that height is smaller than the rendered text, the text disappears from the cell. The fix belongs in the subclass itself, so every grid built on it gets it without each form having to patch its own rows. I'll override OnRowsAdded: call the base first, then measure the character "中" with TextRenderer. For the font I'll use RowsDefaultCellStyle.Font, falling back to DefaultCellStyle.Font and then the control's Font. I add a small padding of 7 pixels for cell borders and margins.

Rows are only ever raised, never shrunk, so a taller height that a caller sets on purpose stays as it is. The loop runs from e.RowIndex over e.RowCount rows, and I also bound it by Rows.Count as a guard. One thing to check: a row whose height is set after it has been added probably won't pass through this hook. A test should add rows to a grid with a large font and check that each row's height is at least the measured text height.